When the web app sends a numeric playback argument as a string, for example seekTo with positionMs "30000", the bridge should treat it as not a number, so the seek falls back to 0 without failing the call. The accepted type must be explicit and covered by tests.

The bridge's numeric argument reader in NovaTvJsBridge checks that args is an object and has the property, then calls TryGetDouble on it. I want only real JSON numbers to count, so a string like "30000" gives the default of 0. The plainest way is to check value.ValueKind == JsonValueKind.Number before TryGetDouble. I don't want to add string parsing, because that would quietly widen the contract the web side relies on. I'm not claiming what TryGetDouble does with a string token. The check settles it either way.

In the playback test, after the fractional seek to 30000.9, I add a seek with the string "30000". It should still return ok true, and the position should land between 0 and 400. This pins down that the reader falls back to 0 rather than failing the call. The later setVolume and stop calls move to ids 6 and 7.